Nothing covers the lucky egg feature when the player has not bought its pack. From a signed-in start, opening the eggs from the lobby's lucky egg icon and pressing an egg should show the server's refusal as a tip and give no reward. Without a check on this path, a regression could hand out a reward or fail silently, and nobody would notice.

This test class already drives lobby features end to end. `EndgameTests.StartSignedIn` starts the card games signed in, and `PressIcon` presses a lobby activity icon by name. I can build on both. The new test presses "luckyEgg" and waits, paced, for `UILuckyEggView` to be active in the hierarchy. It then asserts that `LuckyEggManager`'s `LuckyEggInfo.haveBuy` is false, so the scenario is really the unbought one and not a pass by accident. The refusal reaches the player only as a short-lived tip, so I catch it by registering on `EEvent.e_ShowTips` instead of searching the UI for a label. I wait about half a second before invoking the "Egg0" `MButton`, probably so the window's opening has settled and the click isn't dropped.

The test should pin down two things. First, the tip text is exactly the server's message. Second, `LuckyEggRewardResult` stays null, so a refused break leaves no reward behind. The test server in the other files needs a look: it has to serve the egg info with the pack unbought, answer the purchase query as unpaid, and reply to an egg break with that refusal message. That message needs to be a shared constant so the test and the server agree on it.